When rental items come back, the stock count for their kind is never restored. This happens both on a ticket rent-back and on the rent-back top-up path, where the customer pays extra because the deposit ran out. Each returned item is marked as returned, but the kind's available stock stays reduced as if the item were still out. Over time the inventory shows too few items to rent. Returning an item should put one unit back into its kind's stock on both paths.

Right now `RentBack` loops over the returned `RentRecordListEntity` units and saves each through `DBServiceHelper.RentRecordListService.UpdateEntity`. If the card exists and `tzmoney` is non-zero, it then adjusts the card's deposit. The JobType 4 path in `RentOrderPaid` does the same for the `Rent_Back2` case (operation type 3): it updates each unit in `RentRecordListEntityLstUpdate` and then sets the card's `Yajin` to 0. Neither path touches `ticket_kind.Stock`. I'd expect renting to decrement stock somewhere, so returns leave the count permanently low.

The fix is to increment stock by one per returned unit, keyed on `unit.Kindno`, in both loops. I'll use an atomic `Stock = Stock + 1` update through `OneCardHelper.Execute`, which is already used here for the card update. I prefer that to loading the kind entity, adding, and saving, because a read-modify-write could lose updates when two tills return items at the same time. Doing it per unit keeps it simple, and it naturally handles several units of the same kind. Both paths run their record updates through the same mechanism and, in `RentOrderPaid`, inside the caller's transaction, so the stock change stays consistent with the record updates. I'll also update the XML doc comments on both methods to mention that stock is returned. Operation type 1 (whole-order `Rent_Back`) may have the same gap; it still needs a look.

Edge cases: the loop doesn't check whether a unit was already returned, so a repeated call would over-count. Callers probably pass only units that are still out, but that is worth confirming. A test should rent, return, and assert that stock for the kind goes back to its original value, once through `RentBack` and once through the type-3 payment path. Separately, the WinForm totals refresh should only run when a card is loaded, so the `finally` block needs a null guard on `cardEntity`.